The backpack panel now generates random item types from 1 to 5, so Clothes items never appear. The tab-filtering test still relies on the clothes tab showing items, which no longer holds. It needs to exercise a tab whose item type is still generated, so filtering keeps real coverage.

The test first clicks the clothes tab while it is off and expects all 60 cells active. It then turns the tab on, clicks again, and asserts two things: the shown set is non-empty, and it matches exactly the IDs of items whose EType is ItemType.Clothes. BackpackPanel now calls RandomRange(1,6), and the int overload excludes the upper bound, so types run from 1 to 5. The old comment placed Clothes at the top of the old 2-to-6 range, so Clothes falls outside the new range. Assert.NotEmpty would therefore always fail.

I could keep the clothes tab and assert an empty result. That only proves nothing matches, not that filtering works. I'd rather use WeaponTabClicked and compare against ItemType.Equip. I still need to confirm in the panel that the weapon tab filters on Equip and that Equip falls within 1 to 5. With 60 random items, Equip being absent is unlikely but possible, and NotEmpty guards against a vacuous pass. The off-state count of 60 and the tips-hidden check stay the same.